Some local variable names in the ClipboardX appbar form are cryptic. The screen's working-area rectangle is held in a variable called `wknd`, both in the mouse-drag snapping logic and in the appbar positioning code. The structure read from a WM_COPYDATA message is held in `mystr`. Anyone reading the snapping or message-handling code has to stop and work out what these hold. I'd like these locals renamed so the names say what they contain. Behaviour must not change at all; this is a readability cleanup only.

The drag handler runs on a left mouse button. It takes `Control.MousePosition`, offsets it by `mouse_offset`, and then snaps the form. If it lands within one form width of the working area's left edge, it snaps to `wknd.Left`. If it is past `wknd.Right - 2*this.Width`, it snaps to `wknd.Right - this.Width`. Otherwise it moves to the point. The appbar-positioning block also reads `Screen.AllScreens[0].WorkingArea` into a local named `wknd` and uses its `Right` to fill `setPOS.left` and `setPOS.right` for the right edge. In the message handler, the `WM_COPYDATA` case marshals `m.LParam` into a `Native.COPYDATASTRUCT` called `mystr`. It checks `cbData > 0` and reads the first byte of `lpData` as a code character.

The names are the only problem. `wknd` reads like "weekend" rather than "working area", and `mystr` suggests a string when it is really the copy-data struct. I'll rename them to `workingArea` and `copyData`. Those names match the property and message type they come from.

I could go further. The working-area lookup appears twice and could become a shared helper or field. I'm not doing that, because the appbar code reads it at different moments, and caching it might hide a working-area change between calls. Keeping the same expression at each site keeps the change purely mechanical. `Ccode` and `iCode` could also use better names, but I'm leaving them for now to keep the scope tight.

Each rename is local to its own method block, so nothing outside needs to change. I need to confirm that no other use of `wknd` or `mystr` remains within each scope after renaming. For example, there may be more uses of the working area later in the positioning method, such as the left-edge branch, which I should check. I also need to make sure `workingArea` doesn't collide with an existing field or local of that name. A meaningful behavioural test isn't really possible, since nothing changes. Building cleanly and briefly checking snapping at both screen edges, plus a WM_COPYDATA round trip, is enough to confirm nothing was missed.